The formatter builds its output with a helper that turns the single separator character `lzbasetype.DmChars` into a string. That helper is called `fej`, a name that says nothing about what it does. Anyone reading the DECLARE, CONNECT BY, expression or loop formatting code has to look it up to see that it only inserts one separator character. I'd like the helper and all its callers across the parser to use a name that states its job. The formatted SQL must stay exactly the same, character for character.

In this file, `FSqlDesc` is built by string concatenation. Between pieces, the code puts one separator character by calling `DelphiSystem.fej(lzbasetype.DmChars)`. This happens in several places:
- after the variable name;
- twice around a WITH AS token;
- before the equals sign and the default value of a generic or table-variable declaration;
- around `RawTokens[1]` and before `RawTokens[2]` in a cursor declaration;
- twice in a row when the variable list is indented after `PPAddLinebreak`.

Nothing is broken. The problem is that `fej` is an unclear name, while the comments nearby talk about "the separator" and a "two-column offset". The reader has to work out on their own that each call produces one character.

The same helper is called in many other files: the expression printer, the CONNECT BY / START WITH builder, and the PL/SQL loop formatter. Some of those go through `Borland.Delphi.Units.System.fej` instead of `DelphiSystem.fej`. That is probably an alias or a parallel definition, and I still need to check which. Either way, the rename has to cover:
- the definition itself;
- every call site in every file, including the ones inside `string.Concat` arguments and inside nested `GetPPLength` calls.

If any call is missed, the build fails, so the compiler will point out stragglers.

I'm choosing a straight rename to a descriptive name, `CharToString`. The other option would be to inline something like a char-to-string conversion on `DmChars` at each call site. I'm not doing that because I don't yet know exactly what `fej` does. It may treat particular character values in a specific way, and inlining could quietly change output. Keeping one helper and only changing its name means every character that used to be emitted is still emitted. It also leaves one place to change if the separator logic ever moves.

Edge cases are about behaviour staying the same, not new logic. The doubled separator before the `AdjustPos(text3, 2)` variable list has to stay doubled, because the comment ties it to a two-column offset. The cursor path still indexes `RawTokens[1]` and `RawTokens[2]` under the same assumption that there are at least three raw tokens. The rename should not touch that. The `GetPPLength` calls that measure text including the separator have to keep measuring the same string, or alignment will shift.

A test should compare the pretty-printed and plain output before and after the rename. The inputs should cover:
- a DECLARE with a plain variable;
- one with WITH AS and a default value;
- a table variable;
- a cursor declaration with options;
- a multi-variable DECLARE list;
- a CONNECT BY with and without START WITH, in both orders;
- a GROUPING SETS expression;
- an empty argument list that prints as "( )".

The output must match exactly, including column alignment on the later lines.